The test fixture that builds its form folder still copies the upgrade.xsl from tests/Forms/XmlTransforms into that folder by itself. That test-only transform leaks into this suite: the document check expects an archive entry marked "upgraded" next to the customer name. The suite should run on the form as it is, so that its checks reflect the form's own behaviour and not a borrowed test transform.

The constructor copies each file from its source folders into the form folder with overwrite set. It then copies the XmlTransforms upgrade.xsl into the form with a separate File.Copy call that has no overwrite flag. That call fails if the form folder already holds an upgrade.xsl, which is probably the case if the sample form now ships one. Even when it succeeds, it makes the later assertion depend on that transform: it reads Customer together with the last Archive and expects "Bea|upgraded". I will drop the separate copy and not pass overwrite to it. This suite should not use the XmlTransforms transform at all.

The dump assertion then checks only /my:myFields/my:Customer for "Bea". The result rows and the NorrevikDBXL processing-instruction check stay as they are. XmlJsonTests is the suite that really wants the XmlTransforms upgrade.xsl, so its copy loop needs overwrite set to true to put that file in place of the sample form's. Its summary comment should say so. Whether the sample form's own upgrade.xsl changes Customer still needs a look before I trust "Bea".